The thread routine that uploads and downloads L variables to and from a CSV file is hard to follow. Its locals have names that mislead: a "send" string is really a line read from or written to the file, a "count" holds a target address, and a generic "address" holds any parsed header number. Log calls pass bare numbers for severity, so a reader cannot tell a warning from a failure. I want the routine to read clearly, with names that match each variable's role and severities written as named levels. File format, progress reporting and logged messages must stay exactly as they are.

ThreadOperation handles both directions. When reading a file, it loops over lines with sr.ReadLine() into sendStr and splits each one into arrSubStr. The header line's fields 1, 3 and 5 become MinAddress, totalCount and loopCount, and MaxAddress is derived from the first two. Each later line's field 0 is the row's starting address, and fields 1 + k are doubles written by SetLVariable to consecutive addresses. When writing a file, it builds the header into sendStr, then for each block requests values into vData with GetLVariableP and appends them to sendStr before WriteLine. The logic is sound. The trouble is that the names describe nothing. sendStr is never sent. arrCount holds an address, not a count. arrAddress is a scratch integer for every int.TryParse, including counts.

I'm renaming by role. sendStr becomes line, because it is always one CSV line, whether read or built. arrSubStr becomes fields. vData becomes values. arrAddress becomes parsedNumber, since it receives every integer parse. arrCount becomes rowAddress, since it only ever holds the row's start address. I'm not merging parsedNumber and rowAddress into one variable. Keeping a separate name for the row address makes the addressing expression rowAddress + k read correctly in the range check, the SetLVariable call and the out-of-range message.

I'm deliberately not restructuring anything else. Inside the per-value loop there is a reassignment of the row address from the parsed number. It is a no-op, because double.TryParse writes into values[0] and leaves parsedNumber alone. The Array.Clear on fields before it is replaced by Split's result does nothing useful either. Removing these would be reasonable, but it mixes a behavioural review into a rename. I'll carry them over under the new names so that this step is provably mechanical. The comment above GetLVariableP names vData explicitly, so I'm rewording it to refer to values, keeping its meaning: the array is cleared first, and untouched entries are saved as 0.

For the log calls, the numeric third argument becomes a named level. The code uses 2 for the abnormal thread abort, 3 for the file open and write exceptions, and 1 for SetLVariable and GetLVariableP failures and out-of-range addresses. I'm mapping 2 to LogType.Warning, 3 to LogType.Error and 1 to Logger.ResultLevel.Fatal. That last one is a different enum from the other two, which is odd. Before committing, I need to check in the Logger class that WriteLog has overloads taking both types. I also need to confirm that each member's underlying value matches the number it replaces, so that severities in existing logs do not shift. If the values differ, the mapping has to follow the numbers, not my reading of the names.

Nothing else in the file should need to change. These are all locals of ThreadOperation, and StopOpertionThread only gains the named level. The message strings and the method tags passed to WriteLog stay character-for-character the same, so anyone grepping logs sees no difference.

For testing, I'd pin down that a download followed by an upload gives identical results before and after. The header line, the block start address as field 0 and the comma-joined values should all be unchanged. A short final block should stop at totalCount. An out-of-range row address should still be logged and skipped without advancing progress. A malformed header field should still end the thread with result -1. I'd also check that the logged severity for each failure path is the same level that was recorded before.